Many getters in the design client store a value in a local variable (returnValue or result) and then return that variable on the next line. This adds noise and makes trivial accessors harder to read. Each of these should return the value directly. Behaviour must stay exactly the same, including any side effects a getter runs before it returns.

In this file, getAlignmentRefInstance, getRevolveAngle, getBaseSketch and getBasePlaneInstance each copy a field into a returnValue local and return it. The sketch-lookup loop does the same with a designSketch local before returning ((IDesignSketchProducer)operation).getSketch(). None of these locals is read again or changed in between, so they only add lines. I will return the expression directly. The other files that change with this one follow the same pattern, in places such as getGeometryProducer, isAngleReversed and the circular pattern getters.

I have to keep the statements that come before each return. In getRevolveAngle, setParameters() must still run first, because it makes sure rotAngParameter exists. In the sketch loop, operationsToMap.add(operation) must still happen before the sketch is returned. The cast to IDesignSketchProducer stays as it is, so a wrong operation type still fails the same way.

No signatures change, so callers need no edits. Existing tests should pass unchanged. It is still worth checking that getRevolveAngle never returns null before setParameters has run, and that the sketch lookup still records the producer operation in operationsToMap.